Callers that need a carrier's shipment type details go through a lookup service whose API is inconsistent. The same lookup is spelled GetShipmentType in some places and Get in others, and there are overloads both for a shipment and for a ShipmentTypeCode. Consumers should resolve shipment type details through one clearly named service, with distinct, self-describing calls for "by shipment" and "by code".

Today ShipmentProcessingService keeps a ShipmentTypeManager and calls GetShipmentType(processedShipment) to get the CarrierShipmentType it hands to shipSenseUpdater.Update. Elsewhere the same service is used through Get(shipment), Get(ShipmentTypeCode) and GetShipmentType(code). That spread of overloaded names makes it hard to tell at a call site whether the lookup is keyed by a shipment or by a type code. I'm replacing the dependency with ShipmentAdapterFactory, which exposes GetShipmentTypeDetailsFor(shipment) and GetShipmentTypeDetailsByCode(code). Keeping just one overloaded name would have left the ambiguity in place.

In this service the work is a type swap on the field and the constructor parameter, plus renaming the one call inside the try block. The parameter name shipmentTypeManager can stay for now so the DI-built constructor and its body don't churn. The surrounding try still guards the ShipSense update the same way. Every other consumer has to move in the same pass: profile appliers, rate shoppers, and label-retrieval steps such as ReturnShipmentResetter and ResidentialResultAssigner. So does container registration, which still needs a look. Tests should confirm that the processing service resolves the type through the factory for the processed shipment and passes it to ShipSenseUpdater.